The demo test that checks the hit flash only looks at the first flash per fighter. After a fighter's first flash ends, later flashes are never recorded, so a later flash could be too short or end at the wrong time without the test noticing. Every flash seen during the run should be checked: each must last at least about 0.2 s and end roughly 0.2 s after some recorded hit. The test should still fail if no flash is ever observed.

Today the test keeps two per-fighter arrays, hitAt and flashEnds. When FillPhase first reads 0.5 for a fighter it stores that frame in hitAt, and when the phase first drops to 0 after that it stores the frame in flashEnds. Both slots are only written while null, so each fighter contributes at most one flash. Later flashes during the loop are silently ignored, and that is the gap I need to close.

I want to record every flash as a start/end pair. I'll keep a per-fighter flashStart that is set when the phase hits 0.5 and no flash is open. When the phase returns to 0 with a flash open, I push (start, frame) into a shared flashes list and clear flashStart so the next flash can start. I could make the arrays into per-fighter lists instead, but one flat list is simpler, because the assertions don't care which fighter flashed. A flash still open when the loop ends is never closed and so isn't checked. That is fine, since its end is unknown.

The assertions then go over the whole list: Assert.NotEmpty so the test still fails if no flash ever happens, and Assert.All so every flash lasts at least 0.19 s and ends between 0.19 and 0.22 s after some frame in hitFrames. That keeps the existing point that a second hit extends the lit time, so an end is measured from any hit, not only from the hit that started the flash.